The program test checks only the port reported for a queried service, not the host address. That lets a regression in address reporting go unnoticed. The test should also require the loopback address in the query output. The competing-instance check should keep running long enough for the whole assertion to finish.

Right now the test runs the program with /queryAll and /localPort against _x._tcp.local. It checks that the output maps that service to 4102 and leaves out _simbridge. Nothing confirms that an address comes back. I want the queried output to contain the quoted "127.0.0.1" as well, so address reporting is covered too. Checking the exact quoted string is tighter than checking for the bare digits, which could match somewhere else in the output.

The second half copies /bin/sleep to a temp file named lleap-zeroconf. That stands in for another running copy of the program, and while it runs the test expects "[]". Its argument is "12", while the comment says "ten seconds", which is already out of step. The copy probably has to outlive the blank-argument run. I'll raise the argument to "15" and reword the comment so it no longer gives a duration. other.Kill() still cleans up afterwards, so the longer sleep doesn't slow the test down.